When a rebar element's weight is edited, its tree node shows the new value, but the node's own MREWeight field keeps the old weight. Anything that reads the node's MREWeight then sees a stale figure. The node should carry the current weight in both places.

When a rebar element changes, the update path takes the node's old Value as o and writes re.MREWeight into nrtn.Value. It then walks up through the measurement ancestors and adds the difference to each one. It never touches nrtn.MREWeight, so that field still holds whatever was set when the node was built. The fix is to assign re.MREWeight to nrtn.MREWeight at the same point where Value is set. Doing both in one place keeps the two in step, and the ancestor walk still uses the old Value in o, so the totals are not affected.

In the existing test, setting MREAllctnLen to 1 gives 10.66. I'll extend the assertion on that node to check MREWeight next to Code, Descr and Value, expecting 10.66 for both. The checks on the measurement ancestors stay as they are. The RebarsTable totals reset is a separate fix with its own test.